SerialComSettings carries hard-coded defaults for baud rate, parity, stop bits, send wait and response timeout. These can quietly stand in when real settings are missing or never loaded. The class should be a plain holder with no defaults of its own, so the values always come from wherever they are configured.

Right now each property of SerialComSettings has a fixed initializer: BaudRate 19200, Parity None, StopBits Two, SendWait 10 ms, ResponseTimeout 1000 ms. That means a new instance looks fully configured even when nothing has filled it in. If loading the settings fails, or skips a field, the port opens with these assumed values and nothing signals it. I want the class to be a bare data holder. Whatever fills it becomes the single place that decides the values, so I'm dropping the initializers and leaving the auto-properties and comments as they are.

Without initializers, every property gets the CLR default. BaudRate, SendWait and ResponseTimeout become 0. Parity is None. StopBits is StopBits.None, which SerialPort probably rejects. So every place that builds a SerialComSettings needs a look, to make sure it sets all five values, and the loader needs to supply any defaults it still wants. A test should check that a freshly loaded settings object carries the configured values, not zeros.